Every search screen picks its matching rule from the search-mode enum. The member names have drifted across screens, so the same intent is spelled BeginWith, StartWith, starswith, Contained, Contains and FULLTEXT in different forms. Account number lookups should match from the start of the number. Account name lookups should match free text. Every screen should use the same consolidated set of modes, so lookups behave the same everywhere and the old names can be retired. This form's account search still uses the old names and has to follow.

The account lookup in this form builds two SearchColumnInfo entries: one for ACC_NUM and one for ACC_NAME_A/ACC_NAME_E. Which entry is searchable and focused depends on whether vType is "Num" or "Name". The number column currently uses Entities.OtherEntities.SearchMode.BeginWith and the name column uses Entities.OtherEntities.SearchMode.Contained, both written with the partial namespace prefix. Other forms set the same columns with StartWith, starswith, Contains or StarsAndContainsReplaceSpace.

The search modes are being consolidated, so I'm moving these two entries to the names other screens are adopting. In the Num branch the number column gets SearchMode.NumberBeginning, and in the Name branch the name column gets SearchMode.Text. This matches how the sibling account lookups are being rewritten. The file already imports RENVAREX.Entities.OtherEntities, so the short SearchMode reference should resolve. I'll drop the qualified prefix rather than keep it, which matches the other call sites.

I'm deliberately not inventing a per-screen mapping. A number lookup gets NumberBeginning and a name lookup gets Text, which is the same choice as elsewhere. Name lookups in some other screens keep StarsAndContainsReplaceSpace, so I'm not claiming every old mode collapses into Text. Which column is focused and searchable in each branch stays as it is.

The HIT.Lng using looks unused here. I'm removing it, but I need to confirm nothing in the file still references it before building. The old enum members probably disappear elsewhere, so any remaining references across the project need a sweep. A test should confirm that the Num branch matches account numbers by prefix and that the Name branch finds names by text.